When a calibration or validation report is saved from the Report tab, the text file does not match what the tab shows. Line breaks and characters such as the µ in "µg/L" can come out wrong. The saved file should hold the report text exactly as displayed, so it reads the same outside the program.

At the moment, the save-report handler in ResultForm writes the file through ReportRTB.SaveFile with RichTextBoxStreamType.PlainText. Both the Calibration branch and the else branch make that same call. The file then depends on how the RichTextBox exports plain text, probably including its encoding and how it handles line breaks, and that export is not guaranteed to reproduce the displayed Text. Non-ASCII characters like µ are the likely casualty, especially under Mono. I could switch to UnicodePlainText, but that still goes through the control's own exporter and would probably change the file to UTF-16. Writing ReportRTB.Text with File.WriteAllText produces exactly the string on screen, and the file stays a plain .txt.

The same SaveFile call appears in the save-all path of ResultForm and in PredictionResultForm's PredictionReport.txt, so those need the same fix for the reports to agree. Tests should assert that each saved report file equals ReportRTB.Text. At least one test should confirm the text contains "µg/L", so the µ is actually exercised.